The user ledger DAO no longer lines up with the names that `UserService.TargetForm` and `User.Gender` use. It still refers to `Form1` through `Form9` and to `Gender.Woman`. The other converter DAO, which reads the same columns, is moving to the form names (`No2Form`…`No10Form`, `BenefitForm`) and to `Man`/`Women`. The user ledger should use those same names so it builds against them. Each target-form flag and the gender must keep saving to and loading from the same DB_Y02–Y10 and DB_SEX_COD columns as today. Otherwise flags could silently swap between forms on every save and load.

Today `SetInsertUserServiceParameters` writes nine target-form flags. `Form2` to `Form6` go to DB_Y02TSY_FLG through DB_Y06TSY_FLG. `Form1` goes to DB_Y07TSY_FLG, and `Form7` to `Form9` go to DB_Y08TSY_FLG through DB_Y10TSY_FLG. Each flag is written as "1" or "0". `AssembleUserService` reads them back with the same mapping, treating only "1" as set. When the user is assembled, DB_SEX_COD "1" becomes `Gender.Man` and anything else becomes `Gender.Woman`.

The need is that the enum members these lines name should match the names the rest of the code is settling on. The converter DAO that reads the same columns is switching from its own names (`A1`…`A8`, `AM`, `MALE`/`FEMALE`) to `No2Form`…`No6Form`, `BenefitForm`, `No8Form`…`No10Form` and `Man`/`Women`. That strongly suggests those are the names `UserService.TargetForm` and `User.Gender` expose. If so, the old `FormN` and `Woman` references here would not resolve. I should confirm against the enum definitions before touching anything.

The key point is that the rename must not move any column. In the old scheme the odd one out is `Form1`, which lives in Y07, while `Form7` lives in Y08. The converter DAO shows the intended correspondence: `AM` at Y07 becomes `BenefitForm`, and the forms at Y08–Y10 become `No8Form`–`No10Form`. So `Form1` maps to `BenefitForm`, `Form7` to `No8Form`, `Form8` to `No9Form`, and `Form9` to `No10Form`. There is no `No7Form`, because slot 7 is the benefit form. That also makes the new names read naturally against the column numbers.

I could rename the columns' meaning to line up "Form N" with "Y0N" by shifting the flags. I won't, because that would change what is stored for existing rows and break every record already saved. Adding aliases in the enum to keep both spellings is another option, but it would leave two vocabularies in play. The smallest correct step is to substitute the names one for one and keep every column fixed.

Both sides of the mapping have to change together, as the existing comment warns. Changing only the insert side or only the assemble side would swap flags between forms on each save and load. So I'll update `SetInsertUserServiceParameters` and `AssembleUserService` in the same pass, along with their comments, to speak of `BenefitForm` and `No8Form`–`No10Form`. The gender branch only changes its member name. The "1" test and the fallback to the second value stay as they are. The write side of gender probably needs no change, but I should check whether it compares against the old name anywhere. Any other caller of `FormN` or `Woman` across the project also still needs a look.

A test should save a user service with exactly one target form set, for each of the nine forms in turn. It should then load it back and assert that only that form is set, which pins both the column each flag lands in and the symmetry of read and write. Checking DB_Y07TSY_FLG directly for `BenefitForm` would guard the irregular slot. A gender round trip should confirm that "1" gives `Man` and another code gives `Women`.